Renaming a folder to a name that differs only in letter case (for example "photos" to "Photos") fails through FileOperation.RenameItem, because the underlying move rejects it on a case-insensitive file system. Case-only folder renames should work and leave nothing stray behind.

RenameItem today queues a single Move from the path to the new name in the same parent folder. For a directory whose new name matches the old one ignoring case, Directory.Move treats source and destination as the same item and refuses it. Files are not part of the problem, so I restrict the fix to directories where the name differs but compares equal under OrdinalIgnoreCase. I don't want to special-case exact-equal names either. The simplest way through is two moves: first to a fresh temporary name in the same folder, a GUID that I loop on until neither a directory nor a file by that name exists, then to the target. Doing it inside the queued lambda means the check reflects the disk at PerformOperations time, not at queue time.

The existing rename test should gain a third folder, "photos" renamed to "Photos". It needs to assert with ordinal ordering that the parent holds exactly "Photos" and "newfolder", with no leftover temporary directory and the correct casing, and that y.txt moved along with the folder.